The runtime library has been reorganized. Its unit-level helpers now sit under a units container instead of a class nested in a namespace called System. Shared types such as the resource-key attribute, the finalize handler delegate and the class-reference type now live directly in the root runtime namespace. This designer unit still points at the old locations, so it no longer compiles against the current runtime. It should build again against the new layout and behave exactly as before. That covers unit start-up and shutdown ordering, resource string keys, font default parsing and class registration for the IDE.

Today the static constructor of `Unit` forces the class constructor of `Elrevia.Delphi.System.Unit` first, then the VCL units it depends on. It then registers `Finalization` through `Elrevia.Delphi.System.Unit.__na72c6c8fc57917a5275fac75`, wrapped in an `Elrevia.Delphi.System._FinalizeHandler`. The two resource-string constants carry `Elrevia.Delphi.System.TResourceKeyStringAttribute`. The font-reading code tests the value against "" and "\"\"" with `__n5c13c701d68c16d38d30a747`. Its catch block stores the exception object in `__n27183e02080b4dd4d85181a9` and then clears it. `IDERegister` builds a one-element array of `__na21253d601aa31a4612b438b`, puts `TForm`'s class reference in it, and passes it to `RegisterClasses`. All of these go through the `Elrevia.Delphi.System` path.

The runtime no longer exposes that path. Its unit class is now `Elrevia.Delphi.Units.System`. The attribute and the delegate type are `Elrevia.Delphi.TResourceKeyStringAttribute` and `Elrevia.Delphi._FinalizeHandler`. The class-reference type now has the readable name `Elrevia.Delphi.ClassReference`, and the sibling units are being moved to that name in signatures such as `RegisterPropertyEditor` and `RegisterNoIcon`. A namespace segment called `System` inside `Elrevia.Delphi` was probably also awkward, because it can shadow the framework's `System` for code compiled inside that namespace. Whatever the reason, every reference here is now a dangling name.

I will rewrite each fully qualified reference to its new location. I could add a using alias at the top, or keep a forwarding type under the old namespace. The file, though, spells everything out in full, including `System.Runtime.CompilerServices.RuntimeHelpers`. An alias would be the one exception to that style. A forwarding shim would keep the old namespace alive, which works against the point of the reorganization. Plain requalification keeps the file uniform with its siblings, such as ComponentReg, DesignEditors and ComponentDesigner, which get the same treatment.

The member names on the runtime unit stay as they are. Only their container changes, so no call semantics should move. The order of the `RunClassConstructor` calls must stay the same, with the runtime unit still first, because later units may rely on it being initialized. The finalization registration is still the last statement of the static constructor.

The attribute is now a different type identity. Any tooling that finds resource-key constants by the attribute's full type name in a string needs a look, because a stale name there would silently skip these keys rather than fail the build. The same applies to `RegisterClasses` in the Classes unit. It has to accept a `ClassReference` array now, and I should confirm it was converted in the same sweep.

A build of the whole design package is the first check, since any leftover old-path reference fails to compile. Beyond that, tests should pin down four behaviours:
- Finalization is still registered and runs at shutdown.
- `IDERegister` still makes `TForm` findable through class registration.
- A font setting of "" or "\"\"" still leaves the construction defaults untouched.
- A parse failure is still swallowed rather than propagated.

The resource strings `sNoHelpFile` and `sRedirectLinks` should still resolve through the attribute as before.